The customer-to-product link repository throws NotImplementedException from every method, so links between customers and products cannot be stored, found, edited, deleted or checked for duplicates. It needs to work against the real database, with the link table created alongside the others.

Every method of CustomerXProductRepository throws NotImplementedException. The DBCore context has no DbSet for CustomerXProduct, so initializing the database never creates a CustomerXProduct table. The schema test in this file asserts the exact ordinal-sorted list returned by SHOW TABLES. That list currently has no such table, and it will fail as soon as I register the set. I'll follow the shape of the other repositories, which probably take DBCore in their constructor. I'll add a CUSTOMER_X_PRODUCT set and have the repository use it. The list queries only return active rows. The filter overload narrows by customer, product and link id only when each is greater than zero. ValidateEdit excludes the record's own id so that re-saving a link isn't reported as a duplicate.

In the expected table list I insert "CustomerXProduct" between "Cargo" and "Documento", which keeps ordinal order. A separate test should cover the full create, find, edit and delete cycle. It should use a per-run customer id so that it doesn't collide with data from earlier runs. It should also check that ValidateCreate finds an existing matching link, and that ValidateEdit ignores the link itself but still catches a different record with the same customer and product.